With the SkiaSharp renderer, a topmost raster drawn a second time from its renderer cache does not come out correctly. The cached image is not painted into the view the way the first draw showed it. A redraw of the same view from the cache should cover the whole destination with the full cached image, matching the first draw.

The current code treats the cached bitmap's NativeBitmap as an SKBitmap. It samples a source rectangle from the bitmap's top-left corner and sizes that rectangle to _dst's width and height, then draws it into _dst. Two things break this. The cache holds a System.Drawing bitmap, so the cast to SKBitmap probably yields null. Even with a correct bitmap, using the destination size as the source size clips or pads the image whenever the cache is not exactly that size.

I will convert the System.Drawing.Bitmap into an SKBitmap with Internal.SkiaHelper.GDIImageToSKBitmap. I will then draw the whole bitmap, from 0,0 to bmp.Width and bmp.Height, scaled into _dst. The copy is a temporary, so I release it in a finally through __Global.FreeObject, matching how the project frees objects. The test should build a small 4 x 2 topmost raster, left half red and right half blue, and draw the viewer twice. It should check that the cache exists after the first draw, then sample pixels from both halves of the 200 x 100 view after the second.